The business service no longer builds against the current plugin common libraries. The data-format value that our import code passes to the monitor config serializer is now spelled "Xml" rather than "XML". Several type names such as B360Database, BizTalkEnvironmentSetting and RenreTroAuditOperation also no longer resolve cleanly in the admin import code. We want the admin, alert and related service code compiling again against those libraries. Alarm import must behave exactly as before: web endpoint, database size and BizTalk Health Monitor configurations must serialize the same way. Until this builds, nothing in the service can ship.

The alarm import code in the admin service walks each imported alarm mapping and rewrites its serializedMonitorConfig per monitor type. Web endpoint configs that lack an "<isEnabledForMonitoring>" element are deserialized into WebEndpoints, every endpoint gets isEnabledForMonitoring set to true, and the result is serialized back. For database sizes, MonitoringDatabaseSizes is deserialized so the SQL instance names can be remapped from dataMapping.sqlServerInstanceNames. For the BizTalkHealthMonitor case, a MonitoringBHMProfileCollection is filtered down to profiles that have a scheduled match. isProfileMapped is then set to whether the original and filtered counts differ. Every one of these calls passes PluginDataFormat.XML to MonitorConfigSerializer.

The plugin common library now spells that enum member Xml, so each of those references fails to compile. The same rename hits the other admin file that copies receive location, send port, send port group and orchestration configs, and the alert code that serializes system resource usage. That alert code also references MonitorGroupType.SqlInstance, which is now SqlServerInstance. On top of that, the short names B360Database, BizTalkEnvironmentSetting and RenreTroAuditOperation are probably ambiguous now that more namespaces bring in types of the same name, so the compiler can no longer pick one. That still needs a look to confirm which imports collide.

For the enum, I'll simply use the new member name at each call site rather than add a shim or extension mapping the old spelling. The serialized format is the same XML either way, so nothing stored in the database changes. For the ambiguous types, I prefer file-level using aliases that pin each name to its intended namespace: the Managers.Database B360Database, the EntityObjects BizTalkEnvironmentSetting and the Utility RenreTroAuditOperation. Fully qualifying every use would touch many more lines and make the import logic harder to read. Removing one of the colliding using directives would risk breaking other references in the same file. The other admin file needs the same treatment plus aliases for LoggingHelper, MonitoringNTServices, MonitoringSqlJobs and WebEndpoint.

Behaviour should be untouched, and I want to keep it that way. The string check on "<isEnabledForMonitoring>" keeps operating on the raw serialized text before any deserialization. The isProfileMapped comparison still compares monitoringProfileList.Count with filteredProfileList.Count, and I am not altering that condition. The instance-name update loop for database sizes stays as is.

A test should pin the round trips. A web endpoint config without the enabled element should come back with every endpoint enabled. A database size config should come back with its SQL instance names replaced by the mapped ones. A BHM profile list should come back filtered, with isProfileMapped following the count comparison. All three should produce XML that deserializes again with the same serializer. A build of the whole service against the updated plugin libraries is the other check, since further files carry the same renames.